The blocked websites and downloads report has two problems. If an older load finishes after a newer one, for example when the user switches the time range quickly, the list can show data for the wrong period. If building the list throws on the background task, the failure is silent and the report never finishes loading. The report should always show the most recently requested range. A failed load should be logged and should leave an empty list rather than a hung view.

Right now the load method reads the start and end dates from TimeRange and sets IsDataLoaded to false. It then starts a worker task that calls GetBlockedItems and wraps each item in a BlockedItemViewModel. When that is done it marshals back with InUiAsync to assign BlockedWebsitesAndDownloads, raise the property change and set IsDataLoaded to true. Nothing ties a finished task to the request that started it, so when two loads overlap, whichever completes last wins, even if it is the stale one. Nothing catches exceptions inside the task either, so a throw from the database query or the row construction skips the UI callback and IsDataLoaded stays false.

For the ordering problem I add an integer generation counter on the view model. I increment it on the UI thread when a load starts and capture the value locally. Inside the InUiAsync callback I compare it with the current field and return early on a mismatch. Both the increment and the check happen on the UI thread, so the counter needs no locking. I prefer this to cancelling tasks with a token because GetBlockedItems would have to support cancellation, and the counter is enough to stop stale results from landing. For the failure problem I wrap the list construction in a try/catch. The catch logs a warning through ParCtrlTrace.Tracer and falls back to an empty collection, so the view still completes and does not spin forever.

One caveat: stale runs still build BlockedItemViewModel instances, and each one subscribes to the shared exclusion list. Those discarded rows probably stay subscribed, and that needs a separate look. Tests should start two loads where the first finishes last and assert that the second range's items remain. They should also make GetBlockedItems throw and assert an empty list with IsDataLoaded true.